The test helpers repeat the same server startup code in several places. The in-process starter setup for ISZL copies ZENDEZO's, and each loopback program test picks a port and boots the host itself. Make the tests share one setup so the copies cannot drift apart.

IszlServerSetup.Start currently copies ZendezoSetup.Start line for line. It resets Starter.Scope and ParametersHolder.RequestUser, points DataFile at SeedData.xml, and adds the VCLib and ZENDEZO starters. It then adds ISZL's real SchemaServerStarter, starts, and signs in. The only difference is the third starter: ZendezoSetup uses IszlEntitiesStarter. I'll let ZendezoSetup take the ISZL starter's Type and build it with Activator.CreateInstance, passing the Starter. IszlServerSetup then becomes a one-line call with typeof(ISZL.Server.SchemaServerStarter). A delegate would also work, but a Type keeps the call site short. The catch is that the type needs a constructor taking a Starter and must be a SchemaStarter, and that failure shows up only at run time.

The loopback tests also duplicate their startup. Each reserves a free port with a TcpListener, builds RENNEDOR.ServerApp.Program's host with the schema-starter arguments, and starts it. I'll move that into a shared helper that hands back the host and the port. IszlSyncProgramTests then no longer needs System.Net.Sockets. The existing tests still exercise both paths, so they only need to stay green.